Coins, runes and monster equipment materials each copy the same pickup behaviour: a one-second timer, pickup on click or when time runs out, then destroying the object. Any fix or tweak has to be made three times, and the copies can drift apart. The pickup flow should live in one place, and each drop kind should keep only its own payout.

Right now CoinObject, RuneObject and ItemObject are separate MonoBehaviours. Each has a public m_fGetTime of 1f, an Update that counts it down and picks up at zero, an OnClick that picks up at once, and a public GetCoin, GetRune or GetItem method that pays out, removes itself from its DataManager list, destroys the game object and sets enabled to false. Each one also stores m_bBoss, and ItemObject stores m_nItemIndex, but none of them reads these fields after Init. I am moving the timer, the click handler and the destroy step into an abstract PickupObject base class. Its private Pick method calls an abstract Get and then destroys the object. Each subclass overrides Get with only its payout and its list removal. I keep the Init signatures as they are so the spawning code still compiles, and I drop the fields nobody reads.

CoinObject still has its method that shortens the timer with Mathf.Min. It now writes to the inherited field, so it behaves the same. The public GetCoin, GetRune and GetItem methods go away. Any outside callers, such as a collect-all action, probably need a look. They should move to a public entry point on the base class instead of calling Get directly, because Get alone would skip the destroy step. Unity still finds Update and OnClick when they are declared private in the base class. One risk is a double pickup: a click in the same frame that the timer fires. I keep the old ordering, with enabled = false after Destroy, to match today's behaviour. A test should check that each drop type pays exactly once, leaves its list, and is destroyed both when the timer expires and when it is clicked.